In the conversation choice handling, the code that raises likability after a likability-up choice uses cryptic local names (aEffect, addConsldt, addConsLikt). Their meaning is unclear, which makes the normal-versus-drunk branching hard to read and review. The wanted outcome is clearer, self-describing names with behavior left exactly as it is.

When m_choice.IsLikabilityUpChoice() holds, the block starts with GameData.AddLikabilityEffect.Middle plus likabilityParam.AddConversation and AddConversationDayLikability. If gamedata.IsDrunkConversation() is true, it switches to High plus the AddConversationDrunk and AddConversationDrunkDayLikability values. Then it passes these to gamedata.AddLikability along with the cast character. The logic is fine. The only problem is readability: aEffect, addConsldt and addConsLikt are unclear abbreviations, and the last two are easy to mix up even though they go into different argument positions.

I'll rename them to effect, addLikability and addDayLikability. The names describe what each value is passed to AddLikability as, rather than the parameter fields they are read from. I won't restructure the branch into a ternary or a helper, because the goal is only to make the existing flow legible. I will keep the declaration order and the argument order to AddLikability, so the likability amount and the day-likability amount can't be swapped by accident. These are locals inside one block, so nothing outside it needs to change. Since behavior is identical, existing tests should stay green. A useful check would assert that a drunk conversation passes the drunk values with High and a sober one passes the normal values with Middle.